Several comments in the method-file handling code still carry old tracker references, such as SDO defect numbers and a Redmine bug number, next to the explanation of what the code does. Those numbers mean nothing to someone reading the source today. The comments should keep their explanation and drop the tracker references, with no change in behaviour.

Three comments carry tracker references. One is in the module-name logic inside AddToMethodListPretreatList, which reads the module name from ResourceInformation.db through IRCConfigOptions instead of parsing the file name. One is the summary on the scic-module method loader. One is next to the DoSCICLoadMethodFromFile call that runs when callerAPI is eLoadMethod. Each comment has a useful reason in it, plus an SDO or Redmine id that a reader can't follow. I want the reasons kept and only the ids removed, so I'm rewriting each comment in place rather than deleting it. Where removing the id leaves the sentence starting lowercase, as in "need to load scic methods…", I'll capitalise it.

Only comments and an XML doc summary change. No code or signature changes, so no tests are needed and nothing else in the project has to be updated. It's worth a quick search for any other tracker ids left elsewhere in this file, so the cleanup is consistent.